The custom grid menu only works when ItemsSource is a List<MenuItems>. Binding an ObservableCollection, an array or any other collection of MenuItems makes menu creation fail. The menu should build its tiles from any enumerable of MenuItems, in order.

Right now CreateMenu builds MenuList with `ItemsSource as List<MenuItems>`. For any source that is not exactly a List<MenuItems>, such as an ObservableCollection<MenuItems> (a very common binding type), the `as` yields null. The ObservableCollection constructor then throws instead of building tiles. The comment even states the List requirement, so it is a known restriction rather than an accident. The tiles only read MenuList by position, so nothing needs List semantics.

ItemsSource is probably typed as the non-generic IEnumerable, given the System.Collections import. I'll use LINQ's Cast<MenuItems>() on it, which accepts any sequence and keeps the order. That means swapping the System.Collections.Generic using for System.Linq and updating the comment. I prefer Cast over OfType. A stray non-MenuItems element then throws InvalidCastException, which makes the misuse visible. OfType would instead silently drop tiles and shift positions. A null ItemsSource still ends in an exception, now from Cast, and that path still needs a look. Tests should bind a List, an ObservableCollection and an array of MenuItems, and check that the tile count and order match each one.